The mission tutorial tests carry their own copies of the speech-bubble and touch helpers that the main tutorial tests already have: reading the current bubble, checking what it says, setting a touch, pressing a point, dismissing a bubble, plus a hand-written upward swipe. Fixes made to one set do not reach the other, and the two tests already differ in how they tap bubbles away. The mission tests should use the same helpers as the tutorial tests, including a swipe that can start at a chosen horizontal position, and they should keep testing the same behaviour.

Right now MissionTutorialTests declares its own Bubble, Says and Touch, and these match the ones in TutorialTests. It also has a Press helper that sets a Began touch, can hold it as Stationary for some frames, then ends it, clears touches and steps a frame. Its Dismiss waits up to 10 seconds for the text, runs 1.5 seconds, then keeps pressing at (1400, 300) until the bubble is dismissed. The grenade lesson also writes out a full swipe starting at (1400, 300) by hand. TutorialTests already has Touch, TapAt, SwipeUp and its own Dismiss, all private static, and its SwipeUp always starts at x 960.

The cause is only that the helpers are private to TutorialTests, so the mission class copied them. I won't move them into a new shared base class. LevelTest is the base of both classes, but Bubble, Says and Dismiss only matter to the tutorial tests. The smaller step is to make the TutorialTests helpers internal and add a `using static TutorialTests` at the top of the file. MissionTutorialTests can then call Bubble, Says, Touch, TapAt, SwipeUp and Dismiss without a prefix. After that I can delete its copies of Bubble, Says, Touch, Press and Dismiss. OnScreen stays, because the mission class keeps its own helper for world-to-screen points.

SwipeUp needs one change. The grenade lesson swipes at x 1400, not 960, which probably keeps the swipe clear of whatever sits mid-screen. So I'll give SwipeUp an x parameter that defaults to 960f. Existing callers then keep their behaviour, and the grenade test calls SwipeUp(1400f) in place of its inline block. The inline version went Began, Moved 300 up, Ended 600 up, then cleared touches. I need to check that the body of SwipeUp walks the same offsets so the swipe is the same gesture.

The missile and grenade intercept loops pressed the projectile's screen position through Press with no hold. TapAt converts the world point with HeroCamera's cameraNode and taps there, so it should be the same gesture. I still need to check that it steps a frame after releasing, because the loops read missile.destroyed or intercepted right after each tap. The loops keep their cap of 10 attempts.

Dismiss is the riskiest part. The mission copy deliberately pressed beside the time bomb timer box, which sits mid-screen. The TutorialTests version waits up to 20 seconds instead of 10 and taps again if a menu transition held the first tap back. It goes through Tap, which by its comment taps the sky at the top of the screen. That should also miss the timer box, but I need to confirm it still lands outside the HUD in the mission levels. The mission Dismiss also passed textId as the assertion message, and that is lost. This makes failures a bit harder to read but does not change what is checked.

No new test is needed. What matters is that every existing mission tutorial test still passes after the swap. The missile and grenade lessons must still be intercepted within the same number of taps. The grenade swipe at 1400 must still trigger the second launch without leaving the grenade active. Each bubble, such as ID_TUTORIAL_GRENADE_SHOT and ID_TUTORIAL_MISSILE_03, must still be read and dismissed. The TutorialTests suite must also still pass, which confirms that the default x keeps its swipes unchanged.